The program-list tests build their input by driving the Robot Control pane. They attach the simulation, press play, answer a file dialog and record the previous moves, all on top of faked simulated points and project parameters. What they actually check is adding items to the program and writing output, so a change or fault in the recording flow breaks them for reasons unrelated to that. I want them to start from a saved simulation of toolpath tp1 in the simulation library, in the form the pane saves it, with tp1 active and the same tool and spindle speed.

Today `RecordToolpathSimulation` does a lot before any program test starts. It writes three points to tp1.txt in the run folder and points tp1's "simulation" attribute at that file. It sets the tool number to 3, the spindle speed to 12000 and the ID to 1. It sets the project parameters "computed" and "size(simulation_issues())" so the host reports a computed toolpath with no issues. Then it activates tp1 and clicks `ButSimulationAttach`, `ButPlay` and `ButRecordPreviousMoves`, with `FileAnswer` set to "tp1". It returns the path where the pane should have saved tp1.RobSim, and one test asserts that this file exists.

The problem is the coupling. `WritingIsRefusedWithoutNameOrSimulationFile_UnloadedRobotClearsThePane` and the SixAxis post-processor test are about the program pane: `MenuAddNCHome`, `MenuActiveToolpathSimulation`, and writing output into `LibraryOfOutputFiles`. None of that depends on how the RobSim file was produced. If attach, play or record changes, or the faked host state drifts from what the pane expects, both tests fail without saying anything about the program pane. The `File.Exists` assertion shows this: it checks the recorder, not the feature under test.

So I will write the file directly. The new helper, `SaveToolpathSimulation`, writes the same three lines (the same A–F values, positions, MOVETYPE, FEED and TIME) straight into `GlobalVariables.oAppConfig.LibraryOfSimulations` as tp1.RobSim. That is the name and place the record step produced before, so the program pane finds the same input. I keep the tool number 3 and spindle speed 12000 on tp1, because the post output probably reads them from the toolpath. I keep `ACTIVATE TOOLPATH "tp1"` and the `Pump`, because `MenuActiveToolpathSimulation` works from the active toolpath. I could have kept the recording and only made it sturdier, but any version of that still makes the program tests depend on the Robot Control pane, and that dependency is what I want gone. The "simulation" attribute, the tp1.txt file and the two project parameters existed only to feed the recorder, so they go. The ID attribute goes too. Whether anything in the post path still reads the toolpath ID needs a look, and if the output test then differs, that is the first place to check.

The callers change in two ways. The SixAxis test no longer wraps the call in `Assert.True(File.Exists(...))` and just calls the helper, since an existence check on a file the test itself wrote proves nothing. The refusal test keeps the returned path in `sim` as before.

One edge case is the library folder itself. Before, the pane created the file there. Now `File.WriteAllLines` needs `LibraryOfSimulations` to exist already at that point in the run, so I need to confirm that the host setup creates it. I also need to confirm that the recording flow still has its own coverage somewhere, so it is not left untested by this change. The analysis link tests are being trimmed too, but not toward setting state directly: they still load the simulation through the replay bar.

What the tests should pin down stays the same. With tp1 active and tp1.RobSim present in the library, adding the active toolpath simulation and NC home and writing the program must give the same output as before. Writing must still be refused when the name or the simulation file is missing, and unloading the robot must still clear the pane. If those results hold with the file written directly, the tests no longer depend on the recorder.